Code that holds an IfcSlabTypeEnum (and the other IFC type-enum interfaces) through the interface cannot read or set the stored enumeration value. It has to cast to a concrete schema class such as Ifc2x3. Callers want a schema-independent way to get the value and to set it from an object or from a string.

Today IfcSlabTypeEnum extends only CloneableObject, java.lang.Cloneable.__Interface and RootInterface. The value accessors live on the nested schema classes. Those classes implement RootInterface and TypeInterface, and some of them extend com.solnero.step.core.ENUM. So an interface reference gives no access to the value without a downcast to a particular schema version. I will declare setValue(object), getValue() and setValue(string) directly on the interface. getValue() returns java.lang.Enum and carries the IKVM Signature attribute "()Ljava/lang/Enum<*>;" so the Java-side generic signature stays correct. I am not adding a shared base interface. The same three members go on every type-enum interface (IfcRampTypeEnum, IfcSpaceTypeEnum, IfcPlateTypeEnum and the rest), which keeps each one self-contained.

Every nested implementation, Ifc2x3 and any later schema classes, now has to provide all three members with matching signatures. I still need to check that each one does, probably by inheriting them from ENUM. Tests should set a value through the interface by string and by object, read it back through getValue(), and cover a string that does not match any enumeration constant.